On the booking form, the patient-source buttons ("New patient...", "W", "C", "A", "QS", "PT" and "Bevakningslista") do nothing when clicked, so a patient cannot be picked from the waiting, cancelled, absentee, quick-call, planned-treatment or control lists. Clicking each button should open the matching dialog and let the form step through the chosen patients. The "remove from list" checkbox and the undo button should be offered only for waiting-list patients. If nothing is chosen, the form should go back to normal booking. Without this, schedulers cannot book patients from these lists.

Right now none of the seven buttons has a Click handler in the designer, so clicking them does nothing. The helper methods that open each list dialog already exist, or are being added alongside this change. Each one attaches GhostListSelected, calls OpenListWaitingList with the matching eWatchList value, detaches the handler again and marks the form modified. The selection handler probably fills _list. What is missing is the glue on the form: deciding which helper to run, recording which list is active, and starting the walk through the selected patients.

I'm putting this in one cmdGetPatient_Click handler and wiring all seven buttons to it, rather than writing seven separate handlers. Every button needs the same setup and the same follow-up. First, _list and _listPos are reset, so a list from an earlier click is never reused. After the button-specific part, the same check runs. If a list type is active and _list is non-null and non-empty, GetNextPatient is called. Otherwise _patientListType goes back to None and removal is switched off. The per-button part only calls the helper, sets _patientListType, and sets chkRemoveFromList.Text from the matching resource. Quick call, planned treatment and the control list reuse frmBooking_RemoveAbsentee, but the checkbox stays hidden for them anyway. Only the waiting list sets enableRemoval. That value drives both chkRemoveFromList.Visible and cmdUndo.Enabled. "New patient" sets the type to None, so it skips the list logic entirely.

For edge cases: a dialog closed without a selection probably leaves _list null, and an empty selection leaves a zero-count list. Both must end in None with removal hidden. Any exception from a dialog or from GetNextPatient goes to HandleError, as the other handlers in this form do. I still need to check that the eWaitingListMode the helpers pass is a mode OpenListWaitingList accepts. The version I'm looking at only shows a dialog for Dialog mode and throws for any other mode. The designer also needs the seven Click subscriptions.

A test should pin down four cases. A non-empty waiting-list selection shows the checkbox with the waiting-list text, enables undo, and advances to the first patient. A non-empty cancelled or absentee selection advances but keeps removal hidden and undo disabled. A null or empty selection resets the type to None. And "New patient" never enables removal.